The level 4 boss test has the crown parented to the Crown Button before the player clicks at all, so the test doesn't check the real flow. The crown should only settle on its button after the player walks over and presses the mouse, and the test should require exactly that.

Right now the test beats the boss, holds D for 40 frames, and then waits up to 400 frames for the crown's parent to become the Crown Button. Only after that does it press Mouse0 for 60 frames. So it expects the crown to reach the button without the click. In the boss level the King Trigger box is probably tall enough that the crown enters it early. I'm lowering that trigger elsewhere so its top is level with the button. Once that lands, the crown is no longer parented before the click, and the old ordering in the test can't pass.

I'll reorder the input. The test will hold D for 50 frames, idle for 15 to settle, and then press Mouse0 for 30 frames. Only after that does it wait for the parenting. I'm putting crown.position into the assert message so a failure shows where the crown actually stopped. The frame counts are guesses tied to movement speed. The elevator-finished check and the final parent check stay as they are.